Partner request validation has country-dependent rules: some countries require a registration number or a VAT id. The DTO tests never check these. They should pin that such a country makes both mandatory, that the country code matches regardless of case, and that municipalities and VAT registrations satisfy them.

The PartnerRequestDTO test already checks a valid request and one with oversized or malformed fields. The country rules are different because they depend on the Country row, so the validator has to query the database. DomainTests already has an in-memory fake for this, TableDb, along with WithDb, which sets App.MockDb. I would rather make those two internal and reuse them than write a second fake. Because App.MockDb is a single static, two test classes setting it at the same time could interfere. So I turn off test parallelization for the assembly and add a comment explaining why.

The test registers CZ with both flags set, then sets the valid request's CountryId to lowercase "cz". It should fail on exactly RegNumber and TaxNumber, which shows that the lookup ignores case and that a missing VAT id is reported under TaxNumber. Switching PartnerType to Municipality and adding a CZ entry in VatRegistrations should then leave no failures. That pins both exemptions.